Clicking an archive member's node in the tree should act on that member: open its folder, run the second Tag-driven handler, or show its project/repair documents. Today these handlers look the member up by a language value that does not match the node's Tag, so the right member is probably not found. Every tree lookup should identify a member the same way.

These three handlers in Main read the Tag string from tvItem and take the first ArchivMember whose Language equals it. The first opens the member's folder with a quoted path. The second works on archMember only if one is found. The third passes t to ActionPrjRepDokumente even when t is Nothing. Elsewhere, member tree items carry the member's GUID as their Tag, and GetTreeViewItemFromArchivMember and the other Main handlers now match on GUID. ArchivMember is also losing Language, Vergleichsgröße, MemberID and RadTreeViewItem, so comparing against Language would no longer compile, and it probably never held the Tag value.

I'll compare ms.GUID with the Tag in all three places and keep the surrounding checks as they are. That includes passing a possibly-Nothing member to ActionPrjRepDokumente, which stays unchanged. Matching only works if GUIDs are unique and are set before the tree is built, and that still needs a look. A test should check that a node tagged with a member's GUID resolves to that member in each handler, and that an unknown Tag finds nothing.